The generated controller files in the TenderingSupport area of the DataSheetManager carry long blocks of using directives. Many of these import namespaces that nothing in the file uses anymore, such as MetaData contracts, tree model namespaces, Partner models and BidLineAssessment contracts. These leftovers make the files harder to read, hide the real dependencies between projects, and produce IDE and analyzer noise. The wanted outcome is that each affected file imports only the namespaces it actually needs. Behaviour must stay exactly the same, and the projects must still build.

The generated controller in namespace AlneDex.DataSheetManager.TenderingSupport.Controllers.Generated starts with a broad set of imports. Some look plausibly needed, like the SOA, Common, MvcBase, MvcLib and ReferenceData.Mvc namespaces and the Marketplace TenderingSupport models. Others look like leftovers from a template that once referenced more types: Common.Domain.MetaData, Services.Contracts.MetaData and Exceptions, the ReferenceData and CommonBusiness TreeModel namespaces, CustomModelObjectReferences, Community.Partner and its Models, TenderingSupport.ViewModels, the AlneDex ReferenceData contracts, the BidLineAssessment contracts, CommunityContractualData.Types, EvaluateCompany, BLTemplate TenderingSupport, and the CommonBusiness Common and TenderingSupport contracts. The sibling generated controllers, such as PriceListRequirementEditSupportControllerGenerated, carry the same kind of clutter.

I want to drop only the directives whose namespaces contribute no type, extension method or alias to the file. One way would be to trim the generator template so every output only imports what it needs. Before relying on that, I still need to check whether these files are actually regenerated, and whether other outputs of the same template depend on those imports. Pruning each file on its own is less risky and keeps the scope to what each file really references. I will keep the blank separator lines in place rather than reflowing the blocks. That keeps the edit small, even though a few empty gaps are left behind.

The risky cases are extension methods and ambiguous type names. A namespace can look unused and still supply an extension method, such as something under SOA.ExtensionMethods in a sibling file. Removing such an import fails the build rather than changing behaviour. The reverse case is subtler: removing one namespace can make a previously ambiguous simple name resolve differently. It can also silently switch which of two same-named extension methods gets picked. I also have to watch the aliases some siblings declare, like FieldCorrespondence, EformsCriteria, DocumentTypeEnum and FileHelper. I can drop those only if no code refers to the alias name. Partial classes matter too, because each file's usings apply only to that file, so every file is judged on its own.

There is no new behaviour to test. The check is a clean build of every affected project with no new errors. It should also produce no new ambiguity warnings, and the existing controller and view tests should still pass unchanged.